The encryption dictionary validation rejects an R (revision) entry of 6 and reports it as an incorrect value, even though the standard security handler has a revision 6. Documents that use revision 6 should validate cleanly. Values outside the allowed range should still be reported.

Right now the check on EntryR reports a missing entry when it is null. It reports an incorrect entry value when the value is below 2 or above 5. So a dictionary with R set to 6 gets flagged, and that is wrong for revision-6 security handlers. The fix is to raise the upper bound from 5 to 6. The lower bound and the handling of a missing entry stay as they are. I also need to update the EntryR summary so the documented allowed values become 2, 3, 4, 5 or 6.

The same range check lives in the sibling element classes for the other ABCpdf versions. Each one is written differently: a plain comparison, an unsigned-subtraction trick and a switch. I'll bring them all in line so they agree. Tests should cover five things. An R of 6 passes. An R of 7 is reported as incorrect. An R of 1 is reported as incorrect. An R of 2 still passes. A missing R is still reported only as missing, not also as incorrect.